The layout data extraction code still depends on the old iFileCoreBase assemblies for taxonomy lookups, through TaxonomyManaging, XsdElement and DefinitionArc. The project is moving taxonomy handling to the TaxonomyLoader library, and the Placeholder and ExcelColor2003 types now live under iFile.iFileCore.Classes. This file has to build and behave the same against the new libraries, so that the old dependency can be dropped. GetLayoutXbrlData should also be callable without a formula-relation list, because some callers have none to pass.

Today this file imports iFileCoreBase.Manage and iFileCoreBase.XML. Inside GetLayoutXbrlData, when it handles custom placeholders, it creates an iFileCoreBase.Manage.TaxonomyManaging. It resolves the primary element with GetElementDetailByHref into an iFileCoreBase.Objects.XsdElement, and it checks dimension/domain pairs with GetDefArcForDomain into an iFileCoreBase.Objects.DefinitionArc. Other files in the project are moving to TaxonomyLoader.TaxonomyManaging, TaxonomyLoader.XsdElement and TaxonomyLoader.DefinitionArc, and are referring to Placeholder as iFile.iFileCore.Classes.Placeholder. This file has to follow, or it will fail to compile once the old references go.

I'll replace the iFileCoreBase usings with TaxonomyLoader and fully qualify the three taxonomy types at their use sites, the way the other migrated files do. The call shapes stay the same: GetElementDetailByHref on the primary element's ElHref, and GetDefArcForDomain with DimHref and DomHref. The null checks that follow each lookup, which build an ElementLink, don't change either.

Placeholder and ExcelColor2003 may now exist in more than one namespace in scope. Rather than qualify every use, I'll add using aliases that point at iFile.iFileCore.Classes, so the bare names in this file resolve without ambiguity. Another file already aliases Placeholder the same way.

The lstFormRelation parameter becomes optional, with a default of null, so callers that have no formula relations can leave it out. That is the edge case to watch: I still need to check that every place in the method that reads lstFormRelation tolerates null. Otherwise the new default turns a compile-time requirement into a runtime exception.

For testing, GetLayoutXbrlData on a layout with a custom placeholder should give the same cell properties and the same layoutErrors as before. That covers an element href that doesn't resolve, producing an error link, and a dim/dom pair with no definition arc. A call without lstFormRelation should complete without an exception.